In the PvP waiting room, a player slot can show stars left over from an earlier occupant. Its star loop only touches the first few stars and never hides the others, so a lower-ranked or zero-point player who takes a freed slot shows too many stars. Each slot should show exactly the stars that match its occupant's level.

Right now the PvPPlayerProfile star code works out starCount as (level - 1) % 3 + 1 from RoomManager.GetLevelPvP. It then loops from 0 to starCount and calls ChangeImageUI on each of those stars. It never calls SetActive and never touches stars past the count. Once a slot has shown more stars, they stay visible when a new player takes the slot. The comment says level 0 gives no stars. That fits only if the stars past the count get hidden. I'd rather fix this in the profile than clear the slot when a peer leaves, because every redraw then sets the full state itself. So I loop over the whole stars array, keep the ChangeImageUI call, and turn on only the stars below starCount.

The test has a peer join slot 2 with points and quit, then has Bob, Carl and Dan join. It counts the active stars on the slots through RoomManager.playerProfiles. Bob's slot should show 0 stars, and Dan's slot, at 600 points, should show 2.